Editing a user's profile (name, email, time zone, enabled flag, job details, leave quota) copies the whole user as it was read and writes that copy back. Anything another request changed on that user in the meantime, such as roles, archive state or primary team, is silently overwritten with the old value. Profile edits should change only the fields the caller supplies and leave everything else as currently stored. Concurrent admin actions and background jobs should no longer undo each other's work on the same user.

Today `ServerUser.With` is a `with` expression on `this`. Each field falls back to the instance's own value when the argument is null, so the result is a full snapshot taken whenever the caller loaded the user. `UserDatabase.SaveAsync(ServerUser)` then removes the stored entry by `UserId` and adds the given one. The write is atomic inside `store.UpdateAsync`, but the read happened earlier and outside it. That is a classic lost update: every field `With` does not mention still gets written back at its old value.

I want the overlay to run against the stored record inside the store's update lock. So `With` should stop returning a `ServerUser` and return a small value carrying the `UserId` and a function from stored user to new user, each field using `arg ?? user.Field`. `IUserDatabase` gets a second `SaveAsync` overload taking that value. `UserDatabase` finds the index, replaces the entry with `Apply(users[index])` and returns it. I could instead re-read and merge in the service, or add a version check, but both leave a read-then-write window or push retry logic onto callers. Running the delta inside the existing lock is the smallest fix. The other helpers (`Archive`, `SetPrimaryTeamId` and so on) still return snapshots and are probably worth the same treatment later.

Because the return type changes, every caller of `With` that uses the result as a `ServerUser` breaks at compile time and has to pass the result to the new overload. That is useful, since nothing can keep saving a stale copy by accident, but each call site needs checking. `FindIndex` gives -1 for a user who is no longer stored, and the indexer will then throw. Callers probably check existence first, but that needs a look. A test should change one field through `With`, alter another field in between, and assert that both survive.